The leaderboard page has no test coverage. Opening it from the main page should request both the current and previous PvP rankings and the rank list. Switching to the rank tab should show players in order with their ranks. This flow should be checked the same way the other social features are.

The social tests already drive the headless host through friend requests and check the recorded API calls, but nothing opens the leaderboard. Before a test can do that, the scene setup needs the leaderboard panel's prefab wired up. That means the tab bar gets its tabPvp and tabRank buttons, and each scroll module gets its row prefab. The pet icons inside those rows also need sprites, or they probably fail when rendered. I add that beside the mail and friend-detail wiring instead of building the page inside the test, so every test sees the same prepared scene.

The test calls OnClick_LeaderBoard on pageMain and waits for tabRank. It pauses so the first requests can settle, then clicks the tab and waits for Tester's row. It checks that Ivy's row shows rank 55 and that Leo comes before Tester. Then it confirms both pvp_ranking_list types and the get_leader_borad_rank_list call were made, matching the endpoint's spelling exactly.